The character screen keeps its own copy of which character is shown, so it can disagree with the page the player has swiped the character scroll to. Ownership checks, temporary-use grants from ads, and character selection should follow the character actually on screen, and the tests should drive that state by swiping the scroll.

Right now LobbyCharManager keeps a private SaveIndex behind a settable aSaveIndex. refresh() uses it for checkPurchasedCharacter, the temp-use count, and setting aSelectedCharacterIndex, and openTempCharWithUnityAds uses it too. Nothing ties it to the "Horizontal Scroll SnapForCharacter" scroll. So swiping can leave it on a stale index, and an ad grant or a selection can land on the wrong character. I'll make aSaveIndex a getter that reads that scroll's HorizontalScrollSnap._currentPage, and drop the stored field and the setter. Syncing a copied field from a scroll event would be a second source of truth that can still drift.

That means any scene the manager runs in needs that scroll object, or the lookup fails. So the test helper Characters() has to add the HorizontalScrollSnap. Tests that set chars.aSaveIndex now have to "swipe" by setting _currentPage instead, so I'll add a ShowCharacter(page) helper for that. Tests should check that the rental ad grant and the lock state follow the scroll page, for example pages 7 and 9.